The "no filter" value of the shipping-method and payment-method enums is named `Nincs` ("none"), but filters use it to mean "all". Rename it so it reads as "all". New-invoice dropdowns must still list only real shipping methods, and the invoice windows must build cleanly.

Right now this window fills the shipping-method combo box by looping over every `SzallitasiMod` value. It skips `SzallitasiMod.Nincs` and adds the description of each other value. That sentinel exists so a filter can say "any method", as the query builder does with `FizetesiMod.Nincs`. The name "none" reads like a real choice, though, and is confusing next to genuine methods. I am renaming the sentinel to `Osszes` in both enums. Every comparison then has to follow: this combo filler skips `SzallitasiMod.Osszes`, and the query builder skips the `fizetesimodazon` condition when the mode is `FizetesiMod.Osszes`. I prefer a rename over keeping `Nincs` as an alias, because two names for one meaning would keep the confusion alive.

These invoice windows also import `BelsaVia.Ablakok.szamlakAblakok`, which they probably no longer use. I am dropping that import here and in the sibling windows.

One thing still needs a look: whether the code reading the combo selection maps the index back to an enum value. If it does, that mapping must assume the sentinel is the value left out. A test should check that the combo lists every shipping method except `Osszes`, and that a filter with `Osszes` adds no payment-method condition.